The loop that fades the next cursor dot names its index globalCounter. That reads like a shared, longer-lived counter, but it is only a local loop index. Readers could think it carries state between calls. The variable should have a name that shows it is just a loop index, with behaviour left exactly as it is.

The loop walks punchCursor.CursorDots from the last index down to zero. It fetches each dot's SpriteRenderer, and the first dot whose alpha differs from alphaCursorDot gets that alpha set. The loop bumps dotChecker before setting that alpha, then sets PowerCooficient to the index plus one, and breaks. The index is scoped to the for statement, yet the name globalCounter suggests a field or something that persists across frames. That misleads anyone reasoning about how power is computed. A plain i is the conventional name for a short, single-purpose loop index, so I'm using that instead of a longer descriptive name. The scope is only a few lines.

This is a pure rename. The bounds, the descending order, the alpha comparison, the break, and the "+ 1" mapping to PowerCooficient all stay identical. Nothing outside the loop refers to the variable, so nothing else in this file has to change. This goes along with similar naming cleanups elsewhere, such as startTime becoming elapsedTime in the rotate state. A test only needs to confirm that PowerCooficient still ends up as the index of the highest not-yet-faded dot plus one.